When a DFU upload fails and the user presses OK on the error box, the updater just goes idle. Comm timeout checks stay switched off, the processor is never reconnected, and the half-read DFU file stays open, so a retry carries on from wherever the failed attempt stopped. The transfer length is also a fixed byte count rather than the real size of the chosen file. A failed upload should recover cleanly, and any DFU image should transfer in full.

Right now pingDevice turns comm timeout checks off for the whole upload, and only reconnectToProcessor turns them back on. The error OK callback clears its delegate and sets the state to idle, so that restore never happens after a failure. It also leaves dfuBinary open. Because pingDevice goes ahead when openDFUFile() fails but a reader already exists, a retry picks up the stale reader at its old position. Separately, the fresh-transfer branch sets DFUFileRemainingBytes to the constant 1877950, so any image of a different size is cut short or overrun. I will make the error OK close and null dfuBinary, then move to reconnectToProcessor, so recovery follows the same path as a success. I prefer that to copying the comm restore into the callback. The transfer length will come from the file itself through getDFUImageSize().

One thing still needs a look. The fresh-transfer branch only runs when DFUFileReadPtr and DFUFileSize are both 0, so I have to confirm those counters are reset somewhere on the way back after a failure. Otherwise a retry would skip setting the size. The comments in pingDevice need updating too. The firmware path in FWBinaryManager gets matching handling: it closes its reader on error OK, caps unanswered pings, and reports the error once. A test should check that an error's OK leads to reconnectToProcessor with timeout checks back on and dfuBinary null, that a retry streams the file from its start, and that images of different sizes transfer in full.